In the Excel export, the summary columns "Horas em porcentagem", "Média" and "Totais" show garbage instead of numbers. Each cell under those headers shows a type name along the lines of a LINQ select iterator, not the values for ignition off/on, work, maneuver, moving, engine idle, speed, RPM, fuel, application, odometer and area. Anyone opening the spreadsheet can't read the percentages, averages or totals, which defeats the point of the report. These cells should show the actual computed values in readable form.

Right now, in the block that writes the percentages, averages and totals, every data cell gets its Value from a call like listPercentages.Select(x => x.IgnitionOffPercent), listAverages.Select(x => x.FuelAverages) or listTotals.Select(x => x.AreaTotals). Each of these is a lazy IEnumerable and is never materialised. The spreadsheet library, probably EPPlus given the worksheet.Cells[row, col] indexer, doesn't expand an arbitrary enumerable into a single cell. It ends up writing the object's string form, which is the iterator's type name. That explains why every row under the three headers shows the same meaningless text.

The cause is the same in all thirty cells: a sequence is assigned where a scalar is expected. The code doesn't show how many elements these lists hold. The Select over a list hints that there may be more than one element, for example one per period or vehicle, though I'd have to check where listPercentages, listAverages and listTotals are built to be sure. Since I can't assume a single element, reducing with First() or Single() risks dropping data or throwing on an empty or multi-element list.

The code points to two other options. One is to spill each sequence across adjacent cells. That would shift col for everything after it, and the trailing comment about the optional activity block shows the later layout depends on exactly where col ends. Spilling would break that bookkeeping. The other is to aggregate, for example with Sum. That changes the meaning, since summing averages or percentages is wrong. Joining the values into one string with string.Join(", ", ...) keeps every value, keeps one cell per metric, and leaves the row and col movement exactly as it is. The cost is that the cells become text, not numbers, so Excel can't do arithmetic on them. I accept that for now, because the cells are currently unusable, and a later numeric change can follow once the list sizes are known.

On edge cases: an empty list makes string.Join return an empty string, so the cell is blank and nothing throws. A single-element list gives just that value with no separator, which is probably the common case and reads as a plain number. The element types are probably numeric or TimeSpan-like. string.Join calls ToString on each one, so output follows the current culture. In a Portuguese locale decimals use commas, and with a ", " separator that could look ambiguous when there are several values. I'll keep that in mind, but it doesn't block the fix. If a property is a nullable type, a null element becomes an empty entry, which is acceptable.

No other code needs to change. The headers, the bold styling, the row++ and col++ sequence and the conditional that wraps the averages and totals all stay as they are. Only the right-hand side of each Value assignment changes. I'll apply the same wrapping uniformly so the three blocks stay consistent.

A test should build the workbook from known lists and read the cells back. With one element, the cell text should equal that value's string form. With two elements, it should be both joined by ", ". With an empty list, the cell should be empty. The test should also assert that no cell under these headers contains an enumerable type name, and that the column positions of the following block don't shift.